Class workbooks that contain a blank row between students break the student list. Import stops early and silently drops students near the end of a sheet. Adding, renaming or deleting a student can fail partway through. When that happens, the error is only logged and the on-screen list changes anyway, so the screen and the Excel file no longer agree. The import and the add, update and delete operations should step over blank rows and still reach every real row. When a file operation does fail, the screen should leave the student list as it was.

All four sheet loops in this helper bound their index with `s.PhysicalNumberOfRows` and then call `s.GetRow(i)`. These are `AddData`'s search for the current class, `DeleteData`, `UpdateData`, and the import loop further down. NPOI's physical row count counts only rows that actually exist, while `GetRow` takes a row index. When a sheet has a gap, the count is smaller than the last index plus one, so the loop never reaches the last real rows. Within the range it does cover, `GetRow` returns null for the blank row. The next line then dereferences it: `fRow.Cells.Count` in the add and import loops, and `fRow.GetCell(3)` in update and delete.

That null reference lands in each method's catch, which only logs `e.Message`. Because the methods return void, the callers cannot tell anything went wrong. They go on to add the student model to `students`, rename it, or remove it, even though the workbook was never written. That mismatch is the visible symptom. It comes from two separate issues, wrong loop bounds and no way to report failure, and I want to fix both.

For the bounds I'm switching to `s.LastRowNum + 1`, which is the real index range. I also treat a null row as something to skip. In the add and import loops this joins the existing `Cells.Count < 5` check. In update and delete I use null-conditional access on both the row and `GetCell(3)`, so a row that exists but lacks column 3 is skipped as well. I could rewrite the loops to enumerate only existing rows, but `DeleteData` tracks a `rowIndex` and later moves rows up by index. Keeping the index loops and fixing the bound changes the least.

For failure reporting, I make `AddData`, `DeleteData` and `UpdateData` return bool: true after the workbook is written and closed, false from the catch. I'm not rethrowing. Logging and carrying on is the behaviour the rest of the program is built around, and a bool lets each caller decide what to do. The three call sites in the student window then return early when the call reports false, before they touch `students` or the model's name. Nothing else needs to change for callers, though any other users of these methods probably deserve a look.

A few edge cases matter. `UpdateData` starts at row 0, the header. Its column 3 holds a title, not a number, so the numeric-type check skips it. A trailing blank row is no longer a problem, because `LastRowNum` points at the last row that exists. In the add and import loops, a row with at least five cells still assumes cells 0 through 4 are present. I'm not changing that here.

The tests should build workbooks with an actual gap: a data tuple with no name leaves that row uncreated. For import, the test should confirm that a blank row near the top doesn't stop later students from being read. For add, a blank row right after the header should still find the current class, and the new student should land after the existing last row, probably at row 4 with that layout. For update and delete, a blank row inside the sheet should still let every matching row be renamed and the deleted row's successors shift up. The blank row stays in place, so `LastRowNum` and the position of "Cat" change to match.